When a window's event handler throws during a UI test, the test does not fail cleanly. Under Mono the exception appears in a dialog of its own that no test step closes, so the run stalls instead of reporting the error. Such exceptions should fail the test directly.

The helper that drives a window already watches Application.Idle, and it uses a Timer with a 60000 ms interval so a window that stays open fails the test. Both are removed again in a finally block. An exception that escapes a window's event handler is not caught there. On Mono, WinForms routes it to its own exception dialog, and the steps never close that dialog. So the test probably hangs until the minute limit ends, and the real exception is lost.

I subscribe to Application.ThreadException for the duration of the run. The handler records e.Exception in the existing failure variable with failure ?? e.Exception, so an earlier failure is kept and only the first one is reported. Having a handler should also stop the dialog from appearing. It must be unsubscribed in the finally block next to Idle so it does not leak into later tests. A test should check that a throwing click handler fails the test with that exception.